Saving an object with an executed status can fail in two ways. Clearing the resource and state-value rows (tables whose name contains "t135ressurser", or the one named "t161tilstander_verdi_t") throws an exception partway through, in both the update and insert paths. Separately, converting "pabegynt_dato" to a date crashes when that history row has no start date. Saves should complete, falling back to the planned date when no start date exists.

In both branches that wipe the resource and state-value tables, the code loops over dt.Rows with foreach and calls Delete on each row. Rows that are Added (never saved) are removed from the collection at once on Delete, which changes the collection during the loop and throws. The fix is to iterate over a copy, made with Cast<DataRow>().ToList(), so deleting does not affect the loop. I'll make the same change in both places. Counting backwards through the rows would also work, but the copy keeps the foreach form and needs only the smallest change. This likely needs System.Linq imported, which I still need to check.

In the insert path, when IsExecuted(as_status_k) is true, d_level is set with Convert.ToDateTime on dt_historikk.Rows[i_first]["pabegynt_dato"]. An empty start date is probably DBNull, and that conversion throws. I'll test whether the value's ToString() has any length and fall back to "plan_dato" if not. If both are empty it still fails, but that case falls outside this change. Tests should cover: a table mixing added and unchanged rows, cleared without an exception, and an executed history row with no start date resolving to the plan date.